When screenings are loaded for batch signing, reloading a single screening by test id looks it up under whichever patient is currently open in the main window, not the batch patient. It should use the same patient the screenings were loaded for, so batch signing shows the correct records.

Reset chooses the patient according to batch mode. When the form is loaded for batch signing it uses PatientID, and otherwise it uses MainSDIForm.CurrentPatientID. The single-test reload calls the same stored procedure but always passes MainSDIForm.CurrentPatientID as @patient_id, and the existing comment admits this. During batch signing the main window's patient can differ from the batch patient. The procedure then runs with the right @test_id and the wrong @patient_id, and probably returns nothing or a mismatched row.

I'll select the value with the same LoadedForBatchSigning condition Reset uses and update the comment to match. It is tempting to always pass PatientID, but outside batch mode PatientID may not be set, so the normal path should keep its current behaviour. A test should load screenings for batch signing while the main window shows a different patient, reload one by test id, and check that @patient_id equals PatientID. A second test should confirm that non-batch loads still pass MainSDIForm.CurrentPatientID.